The guild tower-defence info window still registers its reply handlers under the old command enum for the guild TD and currency main ids. The client is moving to the shared protocol definitions for main ids, and the guild TD manager and the defence window already listen on the guild TD main id that way. The info window has to subscribe under those same main ids. Otherwise it stops building once the old enum goes, or it misses the mine, fight-count, record and currency replies that it redraws from. Its behaviour must not otherwise change.

Today the window's OnPreOpen registers ten handlers with the ProtolHandler singleton. Nine use Command.GuildTD as the main id, paired with GuildTDSubCmd values: mine info, fight-count updates, buying fights, garrison, accepting mine prizes, adding or updating a mine, the two mine searches, and the record list. The tenth uses Command.Currency with CurrencySubCmd.Update_3 for OnCurrencyChange. OnPreClose unregisters the same ten with the same arguments, and the win-message and return-button hooks sit beside them.

The problem is the main-id side. The reworked GuildTDMgr registers its mine-reply handlers on main id 18, which it documents as PT_Major.GUILD_TD, with sub ids 16, 17, 22, 23, 24 and others. Its comment says windows that register the same ids run after those handlers and read the caches the manager fills. TDDefenceWindow already registers its garrison handler under PT_Major.GUILD_TD, and it takes its card ids from CrystalNetDefine.ProtocolType. The info window is the one still keyed on Command, so it is out of step with the manager it depends on. The manager's ordering only works if the window uses exactly the same main id. I am not going to rely on Command.GuildTD happening to hold the same value. I will move the window to the names the rest of the guild TD code uses.

So I only change the main-id expression in each of the twenty calls. The guild TD ones become PT_Major.GUILD_TD and the currency one becomes G2C_MODULE.CURRENCY. The sub-command enums and the handler methods stay as they are. I could write the literal 18 the way the manager does, but a named constant reads better in a window and matches TDDefenceWindow. I could also drop the window's handlers and have it listen to manager events only, but that is a wider redesign than this migration needs.

One thing needs checking first. Currency comes from a different definition, G2C_MODULE, not PT_Major, and the reason for that split is unclear. I need to confirm that G2C_MODULE.CURRENCY is the main id the currency update actually arrives on. I also need to confirm that the GuildTDSubCmd values line up with the sub ids the manager uses; the numeric suffixes such as _16, _17, _22, _23 and _24 suggest they do. I keep the int casts this file already uses, even though TDDefenceWindow casts to ushort, so each register and unregister pair builds the same key.

The main edge case is symmetry. If the unregister side used a different main id from the register side, OnPreClose would leave stale handlers on the singleton. Reopening the window would then stack duplicates or call into a closed window. So every pair has to be changed together, with identical arguments. The other places still using Command need the same treatment, and that still needs a project-wide look.

A test should open the window and push a mine-info reply, then check that the manager's cache is filled before the window's handler reads it. It should do the same for the fight-count update and the record list. It should also check that a currency update reaches OnCurrencyChange. After closing and reopening the window, each reply should call the window's handler exactly once. After a final close, nothing should reach the window at all.